On the Streetview_Image screen, clicking the redraw button in the toolstrip does nothing. The street-view picture is never re-fetched for the latitude, longitude, field of view, heading and pitch the user typed in, so the view cannot be adjusted.

Redraw_Click already builds the Street View request from TS_TXT_LAT, TS_TXT_LON, TS_TXT_zoom, TS_TXT__head, TS_TXT_pitch and GM_API_KEY, and downloads it with a WebClient. But it has no Handles clause, so nothing ever calls it. The button it belongs to is probably ToolStripButton5. I still need to check the designer to confirm that no AddHandler wires it at runtime. Otherwise, adding the handler would make the method run twice.

I'd rather add Handles ToolStripButton5.Click than attach it in Load. That matches how VB event wiring is usually declared, and it leaves the method body alone. Renaming the method isn't needed either. A test should open Streetview_Image, fill the toolstrip text boxes, click ToolStripButton5, and assert that a redraw was attempted. Because the real request goes to the network, the test may only be able to check that the handler runs without the form failing when the fetch does.